Several test classes each build a throwaway report by hand, inserting into reports and then report_fields with raw SQL. The code is duplicated, and the variants differ in name, description and how field positions are set. I want one shared way for tests to create a report holding given fields in a given order, so the tests stay consistent and short.

In this fields test, the report for the zero-type field is built inline. It inserts a reports row named 'R' with an empty description, then saves one report_fields row at position 0. ReportsTests has a private NewReport that returns a fetched ReportModel. CalculationTests has its own Report helper taking FieldModel arguments, and the import/export test has another inline copy. Each one writes the same two statements a little differently. I'll put one helper on the Api test class. It takes field ids as params, inserts the report as 'Report'/'about', adds one report_fields row per field with its index as position, and returns the report id.

It returns an int rather than a ReportModel, because most callers only need the id. ReportsTests will not fetch the model up front and will use report instead of report.Id. Calling it with no ids must still work, since the timespan test uses empty reports. Here I pass zero.Id and use the returned id unchanged. The report's name and description never matter to this test, so the changed values are fine. ReadsReportsInBothVersions still pins the field order and the "about" description.